Importing a database from its CSV export loses every level recorder measurement. Spectra and screenshots come back, but level recorder rows are dropped from the list, and their datasets are never read. Users who move a database through the CSV route, or drag a level measurement from device memory into a database, end up with it missing or incomplete. Level recorder measurements should import fully: setup, trace types, overdriven flags, and every sample with its noise flag. They should then appear in the database next to the spectra and screenshots and read back correctly after the program restarts.

The importer builds the list of measurements in `addItem`. Each header section is turned into a measurement frame, and the row is kept only if the frame is a screenshot or its measurement type is `MeasurementType.Spectrum`. Everything else returns null. A level recorder header therefore never reaches the list. Even if it did, the switch that picks a dataset reader has a `Spectrum` case and no case for `LevelRecorder`, so no dataset would be produced. The root cause is simply that this type was never wired in. I need to add it to the filter and to the switch, and update the `addItem` summary so it names level recorders too.

The real work is a dedicated reader for the dataset section. The spectrum reader builds its setup and trace collection from spectrum types and returns a `SubMeasurementSpectrum`. A level recorder needs a different setup and different trace types, so bending the spectrum path to fit would mix two models. I'll write a separate static `getSubMeasurementLevelRecorder` with the same signature as the spectrum reader.

The setup is assembled from the section's fields. `YData` comes from Yref and YRange. A `NoiseSuppression` comes from the noise-cap string and an integer factor. The rest is the common setup plus centre frequency, RBW, RMS averaging time, VBW and VBW mode. The collection parameters are the number of sweeps to average, the averaging progress and the sweep counter. Those are parsed as long, long and uint with the invariant culture, the same way the integer `NoiseCapFact` is parsed. The dataset-level overdriven flag is passed to `SubMeasurementLevelRecorder` at the end, as the spectrum reader does. I still need to check that the converter offers the noise-flag and VBW-mode helpers I rely on, and probably add them if not.

The table carries two columns per trace, starting at column 1. Row 0 holds the trace types and row 1 the per-trace overdriven flags. Row 2 is a column header. From row 3 on, each line gives a value and a noise flag for every trace. I'll step `j` by two while `j + 1` stays inside row 0. That way an unpaired trailing column is ignored rather than misread. Sample lines can be ragged or padded, because traces of different length share the table. So a value is taken only when the line reaches column `j + 1` and the cell at `j` is non-empty. Values are parsed with the section's provider, since the exported values may use a non-invariant format.

A parse failure throws out of the reader into the existing `catch (Exception)` around the switch. That probably treats the dataset as unreadable instead of crashing the whole import, which matches how a bad spectrum is handled. I won't add per-field fallbacks. A half-read setup would be worse than a skipped dataset.

The export side has to write exactly this layout, or the round trip breaks. I need to look at the writer to confirm the row order and the two-columns-per-trace convention. Tests should start from a device holding a spectrum with two datasets, a level measurement with a voice comment, and a screenshot, then save them into a database. The level measurement should appear as its own list node and be counted among the datasets. Dragging it from device memory onto the database should add exactly one dataset and one node. After a fresh start, it should read back with the same trace types, overdriven flags, sample values and noise flags. One case should also cover traces of unequal length, so that the blank-cell skipping is pinned down.